Cropping an image in the media editor fails when the source file uses an indexed (palette-based) pixel format, such as many GIFs or 8-bit PNGs. Cropping should work for these images too and produce the cropped result rather than an error.

The crop code loads the file with System.Drawing.Image.FromFile and then creates the destination Bitmap sized to _originalSize, reusing image.PixelFormat. The copy that follows probably draws the source region onto this bitmap, most likely through a Graphics object. GDI+ cannot create a Graphics object from a bitmap with an indexed pixel format and throws an exception. So palette-based sources break the crop even though the size and offset math, the fractions of _originalWidth for cropX and so on, is fine.

The least invasive fix is to keep the source format wherever it is drawable and fall back to Format32bppArgb only when the Indexed flag is set. Choosing 32bpp ARGB keeps transparency from palette images. I test the Indexed bit with a bitwise check instead of listing Format1/4/8bppIndexed one by one. A test should crop an 8bpp indexed image without an exception, confirm the output size matches the kept region, and confirm a non-indexed image keeps its pixel format.